The configuration grids for vacation enhancement rules and hour package reasons are now meant to be cleared by ticking rows and pressing a Delete button beside each grid. The grid's own per-row DELETE callback is no longer the path users take. The integration test for adding, editing and deleting a configuration row still posts the old callback. It should exercise the selected-row delete for both grids, confirm the success message and check that the row is gone from the database.

Today the theory test posts to the grid's event target with a "DELETE|" argument built from Row(browser, grid, ">908<"). It then asserts that ">908<" has vanished from the HTML and that no 908 value is left in either configuration table. That reproduces a row-level callback that no longer matches how users delete entries. Users now select rows through each grid's "$sel" checkbox inputs and submit a separate button: ASPxButtonVacationsnhancementRule for one grid, ASPxButtonReasonsDelete for the other. So I add a button-name parameter to each InlineData case and rename the test to ConfigurationGridAddsEditsAndDeletesSelectedRows.

To find which checkbox belongs to the 908 row, I use a Regex on browser.Html. It captures the value of the grid's "$sel" input, then lazily scans forward to ">908<" through a tempered pattern that cannot cross "</tr>". Singleline mode lets it span line breaks. Because of the tempered pattern, a checkbox from a different row cannot be paired with the 908 cell. Then I post that key under grid + "$sel" together with the button name and the value "Delete". The old HTML assertion becomes a check for "Successfully deleted". That message text is probably what the page shows after a delete, and I still need to confirm it. The database assertion stays as it is, so the test still pins down that the record is removed. If the regex finds no match, the key is empty. The test should then fail on the success message rather than pass quietly.